When the viewer checks for updates at startup and finds a newer version that it refuses, for example because the manifest has no trusted HTTPS download link, nothing is shown to the user. The reason is only written to the diagnostic log, so the user never learns that a newer version exists or why it was turned down. The user should be shown that a newer update was refused and why, and should not be offered a way to install it.

Today FindOfferAsync fetches the manifest, writes result.Diagnostic through WriteDiagnostic, and returns result.Offer only when the state is Available. Every other outcome becomes null, and the startup code in MainWindow returns early on null, so the banner stays hidden. The result already has a NotifyUser flag, presumably set for refusals the user ought to see, such as a newer version without a trusted HTTPS download URL. Nothing reads that flag yet. I want to keep FindOfferAsync returning just an offer or null, so callers and the existing tests do not change. I will add an optional callback parameter, refused, placed before the CancellationToken. It is invoked with the diagnostic text only when NotifyUser is true and after the diagnostic has been logged. An optional parameter keeps the existing call sites compiling.

Making the return type richer is the alternative, but it would break the simple null check. In MainWindow the callback sets updateText to a German message that includes the reason, collapses btnUpdateNow so the user cannot install the update, and shows updateBanner. The fetch-failure path returns before this point, so it never invokes the callback. A test should feed a manifest with a newer version and no URL, for example "2.5.0". It should assert that null comes back and that the callback receives exactly "nieuwere update heeft geen vertrouwde HTTPS-download-URL".